Charging with batteries can push the charge level past MaxChargeLevel when that cap does not fall on a price-step boundary. A purchase can also go through at a newly raised price the player cannot afford, leaving the battery count negative. Charging should stop at the cap, and it should never spend more batteries than the player has.

The purchase loop runs while the remaining batteries `btr` cover `nextIncPrice`. It only compares `bcount + chargeLevel` against `MaxChargeLevel` inside the `incPriceDelta == 0` branch, which is a price boundary. Between boundaries it keeps buying, so a cap that is not a multiple of `PriceIncStep` gets overshot. That same branch raises `nextIncPrice` by `PriceIncDelta` and then falls straight through to `bcount++` and `btr -= nextIncPrice`. The affordability test was done against the old price, so `btr` can go below zero.

I'll move the cap into the while condition so it is checked every iteration. After raising the price I'll `continue`, so the loop condition re-tests `btr` against the new price before paying it. The inner boundary check then becomes mostly redundant, but I'll keep it. Tests should cover a cap that sits mid-step, and a battery count that lies between the old price and the raised one.